In the bad debt export, an employer name containing a comma, such as "Acme, Inc.", should come out wrapped in double quotes. Otherwise it splits into extra fields, the row stops having 27 columns, and every column after it shifts for whoever imports the file.

BadDebtExportController.FormatData builds CSV text from a ModelCollection of BadDebtRecord. Only a test is being added, so I'm pinning down behaviour rather than changing the formatter. I still need to look at FormatData to confirm it quotes text fields holding a comma; I can't assume it does. The test builds the controller with FormatterServices.GetUninitializedObject so no constructor dependencies run. It calls the private method through ModuleRule.Run and splits the output on Environment.NewLine. The first line is taken to be a header, so the check uses index 1.

The assertion uses StartsWith. It pins AcctNo "100", a 0 in the second column, LocationCity "Town", two empty fields, and then the employer quoted as "Acme, Inc." with the comma after it. I'm not asserting the whole line, so the date formatting and later columns don't make the test brittle. A record with only these few fields filled in keeps the expected prefix small.